The SSH wire-format helpers hard-code field widths as bare numbers, such as 1 for a byte and 4 for a uint32 length prefix. Elsewhere the same widths are spelled through the type's size constants. We want every size calculation and every read/write return value to use the owning type's size definition. That makes the encoding rules self-documenting and keeps sizes from drifting if the helpers are reused or audited.

Right now SSHByte.Write stores the byte and returns a literal 1. Each GetSize overload seeds its total with a literal 4 for the length prefix: the name-list one, the string one and the byte-array one. The string reader sets dataOffset to offset plus 4. The values are correct, but they don't say what they mean, and they sit beside code that already uses SSHUInt32.Size. I'll swap them for SSHByte.Size, SSHUInt32.Size, or SSHUInt32.SizeU where the running total is a uint, so no cast is needed. Sibling code changes in the same way. SSHBool's read and write paths use SSHBool.Size. The ulong writers return SSHUInt64.Size, not SSHInt64.Size, which is the same width but the wrong type to name. The message base uses SSHByte.SizeU for the ID byte. One ID getter returns PacketID instead of 0. I'll check that each constant resolves to the width it replaces.

While I'm in the int32 reader, I'll tidy the oddly split unchecked cast onto one line. In Read(Stream, ref int count), SSHUInt32.Read(stream) is already assigned to an int, so the unchecked( (int)result ) wrapper does nothing and I'll just return result. Behaviour should stay byte-for-byte identical. Round-trip tests on strings, name-lists, booleans and uint64 values should pin down that GetSize results, returned counts and dataOffset don't change.